The tag byte factory can only build tags from char arrays. The request builders need to put strings (such as the transaction description and custom line) and integers into tags. Some tags have a fixed length and others only a range. For ranged tags the caller has to say which bound to use, and the maximum must be zero-padded. Integers must be written in the same byte form the response reader already uses to read them back. Without this, the transaction request cannot be assembled.

Today the factory's existing method gets the tag's bytes, appends the content-length bytes and then appends the char content. That covers only char arrays, and the transaction request now wants to call CreateWithStringTag on the custom line with RangeOption.Max. I will add string and int overloads, each with and without a range option. All of them go through one private builder. It checks with ContractValidation that the enum type carries TagAttribute, then writes the tag hex at TAG_FIELD_LENGTH, the length as BitConverter int bytes, and the content packed to that length. Integers are BitConverter.GetBytes of the value, which is little-endian, so IValueExtractor.GetInt should read them back unchanged.

Choosing the length is the subtle part. I use the range evaluator only when the tag has a RangeAttribute and no LengthAttribute. Any tag with a fixed length keeps it whatever option is passed, and every other case falls back to EvaluateTagLength with the content's own length. I could have sent every call through the range path, but that would let an option override a length the spec fixes. The customLength parameter defaults to 0 and is only meaningful for the option that uses it.

Several edge cases need a look. I still need to check how Pack behaves when the content is longer than the evaluated length, whether it truncates or throws. A null string fails on content.Length. ASCII encoding replaces any non-ASCII character. The interface probably has to declare the new overloads.

Tests should pin down four things. Max zero-pads a ranged tag to its maximum. A fixed-length tag ignores the option. An int survives a round trip through GetInt. A non-tag enum is rejected.